The lazily built metric history cache in MetricTask sits in a field with a meaningless name, `cqb`. That makes GetMetricHistory hard to read and the field's purpose unclear to anyone maintaining the class. The field should have a descriptive name, and its behaviour should stay exactly as it is.

GetMetricHistory checks the `cqb` field. If it is null, it builds a RecordSelectCriteria filtered on MetricId with one sort applied, creates a MetricHistory from the Database, stores it in `cqb`, and returns it. On later calls it returns the cached instance. The logic is fine. Only the name hides what the field holds, so I am renaming it to `metricHistory` at its declaration and at every use. I am not reworking the caching, for example with Lazy<T>, because that would change behaviour and widen the change for no gain.

The encoded filter and sort strings stay exactly as they are. The declaration is probably elsewhere in this partial class, and other partial parts or the stub class may touch the field, so I need to search the whole project for `cqb`, including any reflection or serialization use by name. A test should pin down that repeated calls to GetMetricHistory return the same instance, and that the first call builds the history.